The Bezier sampling loops in BezierCurve contain redundant casts when computing the curve parameter t. This is noise that code analyzers flag and that makes the arithmetic harder to read. The loops should read cleanly, and every sampled point must stay exactly where it is now.

In both the linear and quadratic loops, t is computed as (float)i / (float)(numPoints - 1). Casting i to float already makes the division floating-point, because C# promotes the int divisor to float. So the second cast does nothing. I could write the whole expression as float arithmetic, or divide by a precomputed float, but dropping the outer cast on the divisor is the smallest change, and the result stays the same bit for bit. The first cast has to stay. Without it, integer division would set t to zero for every i below numPoints - 1.

Removing the cast does nothing about the case where numPoints is 1 and the divisor is zero. That case should be checked separately. A test should sample both curves and check that positions[0] equals point0 and the last entry equals the curve's endpoint, with interior points unchanged.